The updater breaks when the server's Content-Disposition header ends with a closing quote and no semicolon. The saved file name then keeps a stray quote, and the update fails or the file is written under the wrong name. Downloads should work with either header form.

Right now the download file name comes from the Content-Disposition header. The code strips the literal prefix `attachment; filename="` and then the sequence `";`. That only works if the server puts a semicolon after the closing quote. When the header is just `attachment; filename="x.ext"`, the trailing quote survives. Path.GetFileName then either gets a name ending in `"` or probably throws, since older frameworks treat a quote as an invalid path character. Either way m_strFileName points at the wrong file.

I'll trim quote characters from both ends of the stripped value and keep the existing Replace calls, so the semicolon form still behaves as before. A full Content-Disposition parser would be more thorough, but it is more than this fix needs. Trim only touches the ends, so quotes inside a name are kept. A test should check two headers: with the trailing semicolon and without it. Each should give the bare file name.